The test suite keeps copies of the same helpers in several places. The card-lookup-by-id lambda appears in the shared test helper and in the rules tests. Both the rules tests and the battle tests define an identical non-controllable buf. Put them in one place so the copies cannot drift apart.

The shared static helper class Game already has PlacePage, and it finds the hand card inline with allyCardDetail.GetHand().Find on the card id. RulesTests has its own private Card helper with that same lambda. RulesTests and BattleTests each declare a private nested Stunned buf whose IsControllable returns false. A change to how cards are matched, or to how a non-controllable unit is faked, would have to be made in two places.

I will put a public static Card on Game and have PlacePage call it. I will also give Game a public nested Stunned class. I nest it instead of creating a new file because Game is already where cross-test helpers live. In RulesTests I switch the calls to Game.Card and new Game.Stunned(), and I drop its local copies. The LOR_DiceSystem using there probably becomes unneeded. BattleTests drops its Stunned and uses Game.Stunned. This is a behaviour-neutral refactor, so no new test is needed. The existing SetAutoCardForNonControlablePlayer assertions should still pass.